When the sensor ranges in Proximity mode, the range plot of the threshold ranging display still draws the autonomous-mode distance thresholds (DistanceThresholdHigh/Low). Its y-axis top also stays at the normal range display maximum. In proximity use the thresholds that matter are the proximity threshold and its hysteresis, and the plot should use the display maximum meant for proximity. The plot should show the thresholds and axis limits of whichever ranging mode is active each time ranging starts. That way, what the user sees matches how the device is actually deciding.

At present `readThresholds` always takes `DistanceThresholdHigh` and `DistanceThresholdLow` from `m_rangeSettings` and divides them by `cMmPerCm`, since the settings hold mm. `readAxisLimits` always uses `RangeDisplayMin` and `RangeDisplayMax`. Nothing here looks at the ranging mode. So in Proximity mode the two threshold traces and the axis top describe settings the device is not using.

I plan to add a small private `ProximityMode` property. It compares `m_rangeSettings.RangingMode` with `RangingMode.Proximity`. Both read methods branch on it. In Proximity mode the lower trace is `ProxThreshMm` and the upper trace is `ProxThreshMm + ProxThreshMmHysteresis`, both converted to cm. The minimum stays `RangeDisplayMin` in both modes, and only the maximum switches to `RangeDisplayProxMax`.

I keep the branch inside the existing virtual methods rather than adding a separate proximity subclass or an override. The signal-rate display derives from this class and overrides these methods with its own value and thresholds. A private check here leaves that class unaffected. The property is private, so it does not add to the surface that subclasses see.

Mode can change between runs. `start()` already calls `refreshThresholds()`, so I also call `refreshAxes()` there. That makes the axis follow the mode at the moment ranging begins.

If the mode changes in the middle of a run, the plot keeps the old values until the next start or refresh. That seems acceptable. The settings the new branch reads, `RangeDisplayProxMax` and the two `ProxThresh` values, still need checking to confirm they exist and are in mm.

A test should set Proximity mode with a known threshold and hysteresis. It should check that the lower line equals the threshold in cm, that the upper line equals threshold plus hysteresis in cm, and that the axis maximum is `RangeDisplayProxMax`. It should then switch to a non-proximity mode, call `start()` again, and check that the autonomous thresholds and `RangeDisplayMax` return.